The grid squares summary works out a tile set's rows and columns from the highest row and column index among its tiles. When edge cells have no tiles yet, or there are no tiles at all, it reports a smaller grid (or zero) than the tile set really has, so it disagrees with the tile set's own template. It should show the template's dimensions. Several of these small view models also repeat logic that exists elsewhere: the project overview, deleting an annotation, and reporting stitching failures. They should behave like the shared versions, so that fixes apply once and users see the same behaviour everywhere.

Today GridSquaresViewModel derives Rows and Columns from Layer.Tiles, taking the maximum Row or Column plus one and returning zero for an empty list. That is only right when the outermost cells are populated. The tile set's real shape is its template, and LayerControlViewModel.TemplateFrom(Layer) gives me that. Reading Rows and Columns from it makes the summary agree with the rest of the tile set UI for sparse or empty layers. I need to make sure TemplateFrom exists with that signature and returns something sensible for a layer with no tiles. Each property calls it separately, which is fine as long as it stays cheap.

AnnotationViewModel currently has a hand-written constructor that stores owner, text, position and a clamped font size. It builds a DeleteCommand that removes the annotation from owner.Annotations and then saves. I want deletion owned by LayerControlViewModel, so I'll route it through owner.RemoveAnnotation(this) and turn the class into a primary-constructor form. The font-size fallback to 12 for non-positive input stays. One side effect is that DeleteCommand becomes expression-bodied and returns a new UiRelayCommand on every get. That is harmless for a button bound once, but worth knowing. RemoveAnnotation has to do both the removal and the save the old lambda did, which I still need to confirm.

OverviewViewerControlViewModel copies name, folder and layer counts from a PerseusProject by hand. Deriving it from ProjectPropertiesViewModel gives the overview the same data as the properties panel. Callers that construct it with a project argument have to change, and its XAML bindings need checking against the base class's property names. StitchingOptionsViewModel.Queue checks IsPositiveOverlaps, shows its own error, queues, and logs. I'll wrap the queue call in ProjectHelperViewModel.Try("Stitching", …) so exceptions surface through the common error path. That drops the explicit overlap check and the log line. Whether non-positive overlaps are still rejected somewhere with a clear message needs a look in the registration service before I rely on it. If nothing rejects them, that is a regression I must not accept.

Some simplifications narrow behaviour, and I need to settle them rather than wave them through. GroupEditControlViewModel.Name currently ignores blank input and trims the value. The shorter setter stores and saves whatever it gets, so empty or padded group names would now be written out unless the view or the group itself guards against them. MipViewModel.Run checks for a null Project alongside the empty-plane case. Using LayerControlViewModel.Project.FolderPath directly assumes the MIP command can only run with an open project, which I need to confirm from where it is enabled. MeasurementLayer.Points goes away, so any serializer or view that reads measurement points must be found and updated first.

The remaining edits are removing the XML summary comments on these classes. They don't change behaviour, but some of them record units (metres, degrees) and file paths that are not obvious from the code. Whether that context is kept elsewhere is a choice I should make on purpose.

Tests should pin down several things. Rows and Columns should equal the template's dimensions for a layer whose last row has no tiles, and for a layer with no tiles. Invoking an annotation's DeleteCommand should remove it from Annotations and trigger a save. A failing QueueRegistrationTiles should show an error under the "Stitching" title instead of throwing. The font size should still fall back to 12 when given zero or a negative value. I would also add a case for renaming a group to whitespace, to make the intended behaviour explicit.